In MenuButtonDungeonLogic, the method that builds the speed label uses a local named `num` for the scaled value. The name says nothing about what the value holds, so the divide/modulo logic and the tint threshold are hard to follow. I'd like the variable renamed so its meaning is clear. Behavior should not change.

The method multiplies `value` by 10.0f and truncates it to an int. It then splits that int with `/ 10` and `% 10` into the integer and decimal parts of the "X" label. The same int is also checked against 10 to decide whether the label gets `blueGreenColor`. The comment at the top of the method already calls this "scale times ten," but the local is just `num`, and the comment over the tint check also says `num`. A reader has to trace back to the multiplication to see why 10 is the threshold. Renaming the local to `scaleTimesTen` makes every later use read correctly on its own.

This is a pure rename, local to the method, so nothing outside it needs to change. The tint comment has to be updated too, or it will point at a name that no longer exists. I'm leaving the truncating cast and the zero-gives-empty-label rule exactly as they are. Any existing checks should still hold unchanged: 1.5 gives "X1.5", 2.0 gives "X2", and only values whose truncated scale exceeds 10 are tinted.